Reading the list of Colpensiones fund codes from the CODFONCOLPENSIONES configuration is copy-pasted in many places across the pension process classes. Each copy reads the setting, splits it on commas, drops empty entries and converts each piece to decimal. Consolidate this so there is one shared way to get the codes. Their behaviour must not change, and future fixes to the parsing should only need to happen once.

In this file, the code that reads the Colpensiones fund codes appears twice, with the same shape used elsewhere. It calls PrestacionPensionPrc.ConfiguracionPrestacionPension with "CODFONCOLPENSIONES" and an empty default. It splits the result on commas with RemoveEmptyEntries, builds a string list, and then lazily selects Convert.ToDecimal over it. One copy runs inside the PREOT_CAHILANO_COLPE == "S" branch before an Any() check. The other runs before iterating historiaLista by FECHAINI. I plan to add a static helper, CodigosFondoColpensiones(Motor), on PrestacionPensionPrc that returns the lazy IEnumerable<decimal>, and to call it from both places.

Returning IEnumerable instead of a List keeps today's semantics here. The config is still read once per call site, and a non-numeric code still throws only when the sequence is enumerated, at Any() or inside the loop. Callers that already materialize with ToList() can keep doing so. The other call sites across the process classes get the same substitution. A test should check that empty segments such as ",," are skipped and that the codes are parsed as decimals. It should also check that a bad code throws on enumeration, not on the call.